The sizing properties in the client's layout class, the font sizes from FontSize09 to FontSize32 and the various button and combo widths and heights, each have a private setter that casts its incoming value to double before storing it. The value is already a double, so the cast does nothing and makes a row of near-identical setters noisier than it needs to be. I'd like these setters tidied so they read plainly, with behaviour unchanged: the same change-only notification and the same private access. This belongs to a wider readability cleanup across the client.

Every sizing property in this region follows one pattern. It is declared as double, backed by a field of matching name, and has a private setter that compares the incoming value with the field, assigns when they differ and raises NotifyPropertyChanged with the property's name. The assignment is written as this._FontSize09 = (double)value and the same way for the other font sizes, ExclusiveComboWidth and ExclusiveComboHeight, ComboHeight, ButtonHeight and ButtonWidth, WideButtonWidth, VeryWideButtonWidth, and SquareButtonWidth and SquareButtonHeight. Since each property is typed double, value is already a double inside the setter, so the cast converts nothing. It only adds noise to lines that are already long and repetitive.

The fix is to drop the cast in each setter and assign value directly. I am not touching anything else. The guard stays value != this._Field, the string passed to NotifyPropertyChanged stays the same, and the setters stay private. The comment above the first setter says sizes change only through the GoTo methods and that each setter raises an event only on a real change, and both still hold afterwards. I also considered folding the eighteen setters into one generic SetField helper that compares, assigns and notifies. That would cut more repetition, but it is a structural change that touches how notifications are raised, and it goes beyond a readability pass. For now I keep the existing shape and only remove what is redundant.

Edge cases are few because the types match. An identity cast on a double compiles to nothing extra, so comparison and storage behave exactly as before. That includes NaN: NaN != NaN is true, so setting NaN notifies every time, just as it does now. I want to be sure every backing field really is a double. If any were float or decimal, dropping the cast would break the build instead of changing behaviour quietly, so the compiler will catch it. The fields are declared elsewhere in the class and I will check them when I build.

The same cleanup is going through other parts of the client. One class loses a cast to CommandBase when adding stateTransition.Command to a list and renames an unclear loop variable mudd to metaCommand. The same class returns LocalCodingStore.Read() directly instead of going through a temporary, and renames the boolean parameter of its conditional NotifyPropertyChanged overload from b to condition, with its doc comment updated to match. None of that touches this file. It only confirms the intent is readability with no change in behaviour, so I keep this edit just as narrow.

Nothing outside this file needs to change for it. The setters are private and their signatures stay the same, so bindings and callers see the same public getters and the same property-changed names.

For tests, the useful guarantee is that notification behaviour is unchanged. A test can drive the GoTo methods, or whatever sets these sizes, and record PropertyChanged events. It should assert that each name fires once when its value changes and not at all when the same value is set again. One such check per property, or a loop over all eighteen names, pins down the contract that matters: the value is stored and the event fires only on a real change.